The test class covers line and column attacks against ordinary enemies, but nothing checks how they behave against an enemy that carries an elevator cannon. We need tests for that case. A line attack should uppercut the cannon enemy with the conveyor belt and then launch it as an enemy bullet. A column attack should uppercut with the elevator, counting each hero only once as an offender, and then fire the bomb. This path combines special unlocks, offender counting and special start, so it can break without anyone noticing. These tests should catch that.

The class ends with a test that sends a "hit" event on a wave and asserts the stun bitmask. It has no coverage of cannon enemies. Cannon enemies take a different route through the attack modules. The conveyor belt module (tapisAttackModule) has a first uppercut, a repeated uppercut and an enemy bullet technique. The elevator module has an uppercut and an enemy bullet technique. Which technique gets picked depends on which specials are unlocked and on NumRequiredHits, and the ElevatorCannonComponent tracks offenders and eventually starts its special.

Both tests need the same arrangement, so I'll write a private builder. It builds a one-hero brigade through Host.BuildBrigade and uses the callback to add unlocked Skill entries to SpecialManager.Instance.skillList for the ids passed in. It then gives the hero a large trigger BoxCollider2D as its reach. That collider goes on every detector and on every relevant technique's tecniqueCollider, so no positioning can make a hit miss. I'll also pin the attack data through Host.Set: damage fixed at 3, impulse at 5, angle at 60. Fixed values make exact damage assertions and impulse-direction checks deterministic. The enemy is a CharacterGroup.OTHER character spawned at the hero's position with an ElevatorCannonComponent added. Its resetOffendersCounterTimer is set to 10 so the offender count doesn't reset in the middle of a test. I run one frame so the physics overlap registers before any attack. The builder returns the brigade and hands back hero, enemy and cannon through out parameters, which keeps each test short.

For the line test I'll unlock tapisCannonId and EnemyBombId, then lock EnemyBombId again through LockSpecialById. That should route the launch through the belt's enemyBulletTechnique; I still need to confirm that's how LineAttack picks it. The first Update should pick firstUppercutAttackTechnique. HitOpponent should then deal one hit of 3 damage and bring the cannon's offender count to 1. The received impulse should point up and back, with x negative and y positive. I haven't confirmed the sign convention, so I'll check it. After 20 frames, longer than the 0.3 minDuration, the next Update should pick enemyBulletTechnique with attack type ENEMY_BULLET. Its hit should add a second 3, start the cannon special, clear offenders and turn off the enemy's DamageEnabled.

For the column test I'll set NumRequiredHits to 5 so the first two swings stay as elevator uppercuts. The key edge case is that two hits from the same hero still leave the offender count at 1, because offenders are counted per hero and not per hit. After that, dropping NumRequiredHits to 1 should switch to the elevator's enemyBulletTechnique with type ENEMY_BOMB_BELT, start the special and disable damage on the enemy. Setting NumRequiredHits in the middle of the test is a shortcut. It's cheaper than landing five real hits and it keeps the focus on the per-hero counting.

I'll use explicit HitOpponent calls rather than waiting for animation events. That keeps the tests frame-independent apart from the cooldown frames. The lists of damage values listen on damageReceivedEvent and read DamageEvent.DAMAGE_PARAM, so they capture the exact number and order of hits.

No production code changes, only these tests inside the existing class. I need to check that LastAttackTecnique, GetOffendersCount and IsSpecialStarted are reachable from the test assembly, and that EngineLoop.RunFrames exists alongside RunFrame.